In FontNameTable, the check for whether a set of localized font names contains both empty and non-empty values stops after the first entry. A mixed list can therefore look all-empty or all-filled. The check should look at every entry needed, so mixed lists are detected correctly.

Right now the loop in FontNameTable walks the names enumerator while MoveNext succeeds and neither hasNonEmpty nor hasEmpty is set. Whatever the first entry is, it sets one flag, and that ends the loop. So the two flags only ever describe the first name. A list whose first value is empty and whose later values are real names reports hasNonEmpty as false. The comment above the loop even admits the first entry decides everything. The intent is plainly to learn whether empties and non-empties both occur, so the condition should keep going until both flags are true or the enumerator runs out.

I'll rewrite the loop condition as (!hasNonEmpty || !hasEmpty) followed by MoveNext. I put the flag check first on purpose. With MoveNext on the left, the loop would advance the enumerator one step past the point where both flags are already known, and that extra step is wasted. An empty dictionary still leaves both flags false. I also need to update the comment so it matches the new behavior.

Whatever code reads hasEmpty and hasNonEmpty after the loop probably now runs for mixed lists where it didn't before, so I should check it. Tests should cover:
- a first-empty-then-filled list
- a first-filled-then-empty list
- an all-empty list
- an all-filled list
- an empty collection